The platform constants on the Rom class are misspelled "PLATFROM" instead of "PLATFORM". This is confusing to read, and anyone who searches for or types the correct spelling will not find them. They should be spelled correctly everywhere they are declared and used. ROM handling must behave exactly as before.

The Rom class declares three public constants: PLATFROM_UNKNOWN as -1, PLATFROM_SEGA as 1 and PLATFROM_SNES as 2. The private platform field starts as PLATFROM_UNKNOWN. The SNES conversion path sets it to PLATFROM_SNES after its size check, and the Sega path sets it to PLATFROM_SEGA just before it returns. The typo is purely in the names. I am renaming all three to PLATFORM_* and keeping the values, so the Platform property returns the same numbers as before. I am not keeping the old misspelled names as aliases, because that would leave two spellings for the same constant.

These constants are public, so other code may probably compare Platform against them, for example when choosing a device or command. Those call sites need a check and an update, or the build will fail. The build failure is useful here, because it catches every missed reference. Nothing about the behavior changes, so a test only needs to confirm that loading a SNES image and loading a Sega image still report Platform values of 2 and 1.